The collision handling in GameController misspells a local as burninngVehicle. Together with other unclear names nearby, such as lastChar_underling in the font code and f1/f2/f3 in Vehicle, this makes the code harder to read and search. Fix the spelling so the intent is obvious, with behaviour unchanged.

In GameController, once two vehicles are within 0.99f/5 of each other, the code picks whichever of vehicle1 or vehicle2 has burnout above zero and stores it in burninngVehicle. If there is one, the other vehicle changes lane via ChangeLane_AI(0.5f) and has its lastCollisionTime stamped. The logic is fine. Only the identifier is misspelled, which trips anyone grepping for "burning" and looks careless next to the descriptive names going in elsewhere.

I'm renaming it to burningVehicle in its declaration, in the null check, and in the ternary that picks other. It is a local, so nothing outside this block refers to it and no other file needs to follow. Since the rename is purely cosmetic, a test only needs to confirm that the burnout collision still pushes the non-burning vehicle aside and stamps its collision time, just as it does today.